Across the combat scripts, every Instantiate call on a GameObject prefab is followed by a redundant "as GameObject" cast. The generic Instantiate already returns the prefab's type. The casts add noise and make the spawn lines harder to read. The project should use the typed return directly, with no change to what gets spawned or where.

In this class, the damage pop-up and the attack particle are spawned with Instantiate, and the result is then cast "as GameObject". This is probably the generic overload: with a GameObject reference passed in, it already returns a GameObject, so the cast does nothing. The same leftover shows up for the borders, highlighters, projectiles and revived members in MoleAbility, OwlAbility, SnakeAbility, HawkAbility, PlayerMovement, PlayerAttacks and TurnManager. I drop the cast everywhere instead of switching the variables to var or typing the prefab fields differently. That keeps the declared types explicit and leaves every other part of each call untouched.

The one edge case is a prefab field declared as Object rather than GameObject. There the non-generic overload would be chosen, and removing the cast would stop the code compiling. So I still need to check that popupPrefab, MouseInput.instance.attackParticle and the other fields used are GameObject-typed. Behaviour should not change, so the check is that everything compiles and that a hit still shows the pop-up and particle.